The XML loaders each ask the resource switcher "which mode are we in and where do the files live" through a different name: some use an "Asset" enable type, others a "Local", "NOUPDATE", "Full", "TestData" or numeric mode, with matching path and file-name fields. The map manager's map data and wave table loaders are one case of this. I want every loader, map data and wave table included, to use one shared mode check, one streaming-assets path, one local bundle path and one update-info file name, so the loaders stay consistent.

Right now the map manager loads two XML documents, the per-map file built from m_MapInfo.sFile plus ".xml" and "Map/wave_table.xml", and both follow the same shape. It builds a path from ResourceSwitcher.enableBundlePath and checks whether enableType equals EnableType.Asset. If so, it opens the file with CDefine.LoadStreamingAsset. If not, it rebuilds the path from enableUpdatePath and the update info's sAssetBundleName, decrypts the file into a MemoryStream and loads that. The logic is sound. The trouble is that these names belong only to this loader. The other table loaders reach the same two branches through unrelated names such as efm/ezx, ANIM_TABLE_PATH/UPDATE_MODE, XMLPath/ResourceLoadMode and iResourceMode == 0. So one concept goes by many spellings, and a reader cannot tell whether they really mean the same thing.

I am moving every loader onto the shared vocabulary. The base path becomes StreamingAssetFilePath. The branch test becomes Mode == eMode.eResources. The bundle path becomes LocalAssetBundlePath plus the update info's completeName. I am keeping each loader's inline two-branch structure instead of folding it into one shared helper. That keeps this change to a rename of the mode and paths, and it leaves each loader's decryption call, stream handling and key argument exactly as they are. The comment above the map data load also needs fixing, since it still says "Asset mode" and should say Resources mode.

Both loads in this file need the same treatment, and the wave table lookup still passes "Map/wave_table.xml", folder included, to GetXmlUpdateInfo. I still need to check whether the old ResourceSwitcher members have other callers before they can go away. A test should cover both modes. In Resources mode the file must be read from StreamingAssetFilePath. In bundle mode it must be read from LocalAssetBundlePath joined with completeName, for both the per-map file and the wave table.